Many plug-in test suites write the plug-in's config file before startup, and each one repeats the same steps: create the BepInEx config folder, then write "boplreborn.core.cfg". This copying drifts between suites and clutters them. I want a single shared way for tests to supply startup config text, so the file name and folder live in one place.

Today the PluginRun constructor creates only the run folder. It then calls prepare and starts the host. Every suite that needs config builds the "BepInEx/config" directory itself and spells out "boplreborn.core.cfg". That happens in StartTests, ModeTests, TraceTests, MenuTests, OnlineTests, CosmeticsTests, CombatMatchTests and EditorTests, each in a slightly different style. I will have the constructor create the config folder up front. Then a static helper on PluginRun can return a prepare action that just writes the text to CoreConfig. I also expose the file name as a public constant, so tests that read the config back use the same name.

Creating the folder in the constructor also covers prepare actions that write other files there, such as the CosmeticsTests prefs file. That is why CosmeticsTests can stop creating it. I am keeping the helper as a plain Action<string>, so it still composes with prepare and leaveOut the way existing calls do. The tests should still show that a disabled config installs nothing and that rules are read from the file.